The map editor's turret-adjust button, whose label is Korean text ending in a space, cannot be driven from the scripted test harness. Non-ASCII command text does not reach the player intact. A test should be able to press it and confirm that turret levels are set by map type and saved.

The map-editor test D3 runs commands through Play.Run. Play.Run writes them with StandardInput.Write, whose encoding follows the process defaults. The player reads them from Console.In, or from a StreamReader on a file path. A Korean label such as "터렛 조정 " can therefore arrive garbled, and "gui" never finds the button. I want both ends pinned to UTF-8. The harness encodes the command string as UTF-8 bytes and writes them to the BaseStream. Program builds a StreamReader over Console.OpenStandardInput() or File.OpenRead, which probably defaults to UTF-8, so files and stdin behave the same. Setting Console.InputEncoding might also work, but it depends on the platform and the console. The label's trailing space matters. The command line must keep it, and the gui lookup must probably match it exactly. That is worth checking.

In the test, I first name block 1 Pb_batower_part3, then press the adjust button, then Apply. The test should pin the saved build line in cwedit.txt, including turret="Turret_AIR", level=1 and the position fields. That proves the button ran and its result was saved.